Two download tests are broken. The placeholder test for assets that have not been downloaded is skipped. Its asset-bundle loader returns null for a missing file instead of throwing AssetBundleFileNotFoundError, which the getters catch to fall back to placeholders. The contents-list helper also resets local tables and downloads after importing the CDN list. Missing assets should give placeholders, and the tests should cover both paths.

The helper ImportContentsList currently downloads contents.csv.zip and imports it through MstContent.ImportTableFromCSV. Only after that does it call DropAllTables, CreateAllTables and PersistentAssetLoader.DeleteAll, and then it returns FindNewContents. Dropping the tables after the import probably throws away the rows it just wrote, so the "what is not downloaded yet" answer is built on an empty or reset table. The reset belongs first: clear the tables and the persisted assets, recreate the tables the way startup does, then import the list as the title would. I am rewording the summary comment to say that, so the ordering is clear.

The skipped test AssetsNotDownloadedGiveThePlaceholders fails because AssetBundleManager calls AssetBundle.CreateFromFile straight away, and that returns null for a missing path. The getters only catch AssetBundleFileNotFoundError, so they never reach the placeholder branch. I could make every getter check for null instead. But the getters already expect the exception, so it is simpler to have the manager check File.Exists before CreateFromFile and throw AssetBundleFileNotFoundError with the path. A bundle that is already cached and non-null still skips the check. With that in place I remove the Skip. The test should then pin that, after DeleteAll, each getter returns its placeholder and does not throw or return null.